In the particle editor's simulation window, the parent-object controls do nothing. Browsing for a parent model, picking a bone or an animation, and switching the parent type between none and a hierarchical model are all ignored: the preview never gets a model, the bone and animation lists stay empty, and nothing is remembered for the next run. I want to attach an emitter to an .alo or .apf model, choose which bone it rides on and which animation the model plays, and see that in the preview. Those choices should also persist in the preferences.

Today `AnimationCombo_SelectedIndexChanged`, `BoneCombo_SelectedIndexChanged`, `ModelBrowseButton_Click` and `Set_Parent_Object_Type` exist only as empty bodies. `ParentTypeEnum` has no members, so the window has no way to say which parent type is meant. Its doc comment calls the value the simulation window's parent-type tab index. So I give it `NONE = 0` and `HIERARCHICAL_MODEL = 1`, and the integer I store in `PEPrefs.ParentType` lines up with that tab.

Each choice goes through two steps: it is recorded in `PEPrefs` (`AnimationName`, `BoneName`, `BaseModelName`, `ParentType`) so it survives a restart, and it is pushed to the renderer through `Module1.SetShellAnimation`, `SetShellBone` and `SetShellModel`. For the shell argument I use `Module1.CreateShell()`. Whether that returns the existing shell or builds a fresh one each time still needs a look, because the preview code elsewhere holds an `AlamoShell` of its own.

I route the browse button through `Set_Parent_Object_Type(HIERARCHICAL_MODEL)` rather than loading the model in the click handler. That gives one path that sets the shell's model, passing null for `NONE`, and then refills the bone and animation lists with `Populate_Bone_Combo` and `Populate_Animation_Combo`.

The dialog filters on *.alo and *.apf and starts in `Get_Most_Recent_File_Path()`. If it is cancelled, I return before touching `ModelName.Text` or the preferences.

Refilling a combo probably fires its SelectedIndexChanged with no selection. For that reason both combo handlers do nothing when `SelectedItem` is null. They also cast the item to string, which assumes the populate methods add plain names.

A test should pin down five things:
- a cancelled dialog leaves the preferences unchanged;
- a chosen file sets the model text box, `BaseModelName` and a parent type of 1;
- `NONE` hands the shell a null model;
- a null selection changes nothing;
- a picked bone or animation lands in the preferences and reaches the shell.